Two local variables in the emulator's socket code have misleading names. In the receive callback, the SocketPacket pulled from the async state is called as if it were a socket id. In the method that sends the "Called," reply, a plain local byte array carries the m_ prefix that the class uses for fields. Both names mislead anyone reading the networking code about what the value is and where it lives. Rename them so the names match their real type and scope. Behaviour must not change in any way: same messages sent, same receive handling.

In the receive callback, asyn.AsyncState is cast to SocketPacket and stored in theSockId. The code then reads DataBuffer[0] to decide whether to skip EndReceive. It calls SocketWorkerUsed.EndReceive, decodes iRx bytes with a fresh UTF-8 decoder, and passes the string to ProcessMessage before re-arming WaitForData. The name theSockId suggests an identifier, but the object is the whole packet: buffer plus socket. I am renaming it theSocPkt, which matches its type. In the sending method, a local built from Encoding.UTF8.GetBytes of the "Called," string is named m_dataBuffer. The m_ prefix implies a member field. It could be confused with a class-level buffer, if one exists, which probably needs a quick look. I am dropping the prefix so it becomes dataBuffer.

I am choosing a pure rename over touching the surrounding logic. The comments record real quirks, and this task is not the place to change them: only byte zero is checked, and a decoder per receive does not join split multi-byte characters. Both variables are method locals, so every use sits in its own method. I will rename every occurrence at once: the cast, the DataBuffer reads, EndReceive, GetChars, ProcessMessage, WaitForData, and the first argument to Send plus the Length. A missed one would either fail to compile or, if a field with the old name exists, silently bind to it. The second risk is the one to check carefully for m_dataBuffer.

No other file needs to change. Nothing public is renamed. Testing should confirm the behaviour is unchanged. A client sending a command still gets it processed and the socket keeps listening. A buffer whose first byte is zero still only triggers UpdateUsers. The "Called," reply still goes out with its trailing NUL and the same byte length.